In the folder-browsing view model, the private field holding the cancellation token source is named `_canCancellationTokenSource`. The stray "can" prefix makes it read like a boolean flag, not the source that `Cancel()`, the selected-folder setter and `GetFoldersAsync` share. I want the field named so it plainly says what it holds. Behaviour must stay exactly the same, since this is only a readability cleanup that lowers the chance of someone misreading the field later.

The view model keeps one `CancellationTokenSource` field and uses it in three places. `Cancel()` calls `Cancel` on it if it is not null. The `SelectedFolder` setter replaces it before starting the un-awaited `GetSubFoldersExAsync`. `GetFoldersAsync` replaces it before passing its token to `ExecuteDmsAction`. The name `_canCancellationTokenSource` looks like a typo or a half-merged "canCancel" idea. A reader could easily expect a bool, so I want to rename it to `_cancellationTokenSource`.

The field is private, so the rename stays inside this class. I only have to update the declaration, the null-conditional call in `Cancel()`, the assignment and token read in the setter, and the assignment and token read in `GetFoldersAsync`. No other code file needs to change. I am deliberately not touching the semantics the comments describe. The source is still replaced on every selection, so `Cancel` still reaches only the most recent load. Old sources are still not disposed. The subfolder task is still not awaited. Those may deserve their own changes, but mixing them into a rename would hide a behaviour change inside a cosmetic one.

No new test is really needed. The check is that the project builds and that the existing behaviour of `Cancel()` still holds: it is a no-op before the first load, and it cancels the latest in-flight load after one. If tests already cover cancellation, they should pass unchanged.